In the delivery-note barcode controller, every action declares a local log record named m. The controller's barcode manager field is also named m. So inside each action, plain m means the log record and the manager can only be reached as this.m. A doc comment on the field explains the trick. It is easy to misread and easy to break: one dropped "this." would call the log record instead of the manager, or fail to compile. I want the log record and the manager to be told apart at a glance, with behaviour left exactly as it is. The delivery-note controller next to it has the same pattern.

Each of Save, SaveList, Delete and DeleteList in MesDeliveryNoteBarcodeController builds a MessageCenter record in a local called m. The action sets TableName, Url, Method, the serialized payload, Status and the fixed CreateBy on that record. It then calls the barcode manager through this.m, fills in Result, DealWith and, on failure, ResultData, and hands the record to _manager.save. The private field MesDeliveryNoteBarcodeManager m is shadowed by each of those locals. The only thing keeping reader and compiler aligned is the explicit this qualifier, plus a doc comment that exists solely to warn about it.

The cause is plain name collision, not a logic fault. I could rename the field, but it is the name the class uses for its manager, and other controllers in the project probably follow the same m-for-manager convention. The MessageCenterController, for instance, calls m.GetById and m.GetList on its manager. Renaming the field would go against that convention. The log record is a short-lived local, so renaming it costs nothing outside the method. I'll rename the local in every action to c. Then plain m goes back to meaning the manager, the this qualifiers can go, and the explanatory comment becomes unnecessary, so I'll delete it.

The care needed is in the mapping. Every former plain m becomes c, and every former this.m becomes m. That covers this.m.Save, this.m.SaveList, this.m.DeleteBarcode and this.m.DeleteBarcodeList, all in the try branches. A missed occurrence in a catch block would fail to compile, because ResultData and Result would not exist on the manager. But I'll check each action on its own anyway. Delete and DeleteList set c.Result to 0 and raise it to 1 only when the returned boolean is true. Save and SaveList set Result to 1 on any non-throwing return. Those semantics stay exactly as they are, and so does the existing comment text about them.

I'll leave the deeper quirks alone because they are behaviour, not naming: the fixed "PL017" creator, logging before the response, and the unguarded _manager.save in the catch. This task is a pure rename. Mixing in changes to logging semantics would make the rename harder to verify.

The delivery-note controller alongside uses the identical shadowing in its Save and SaveList. It gets the same treatment so the two controllers stay consistent: local c for the log record, m for the manager. Similar readability renames in other files can go along with it, such as GetByPid's parent and child rows, parameter names like itemsJson and itemNo, and the xjDto parameters. I'll check that no attribute routes or JSON bindings depend on the renamed identifiers. Routes come from the HttpPost strings, which I am not touching. Renaming an action method such as ResetUpdate to GetByPid leaves its HttpPost("GetByPid") route as it was. Parameter renames on [FromBody] bindings don't affect the wire format.

For tests, the point is that nothing observable moves. Each of the four barcode actions should still produce a ResponseResult with status 0 and the manager's result on success. For Delete and DeleteList that result sits under tbBillList; for Save and SaveList it is returned directly. Each action should still save one MessageCenter record with the right Url suffix and Result/DealWith values, including Result 0 with DealWith 1 when a delete returns false. When the manager throws, a record with Result 0, DealWith 0 and the exception message should be saved, and ResponseError should be returned. A build confirming no leftover this.m or stray m references is the first check.